Editing ComponentName, IsCritical or PtrId through the view model updates the entity and the UI but does not flag the record as having unsaved changes. The screen therefore does not offer to save, and closing it can lose the user's edits silently. Any user edit to these fields should mark the record dirty.

Today each of these setters checks the incoming value, writes it to Entity, and calls RaisePropertyChanged. That keeps bindings fresh, but nothing records that the entity has diverged from what was loaded. Dirty-state tracking is probably driven by the base view model's AddConditionalIsDirty, which the setters never call. The same gap exists across many sibling view models (DmId, AfmId, CurId, the wizard's AuxiliaryDetail and others), so I'm fixing them all the same way.

I put the call inside the existing guarded block, right after the notification. That way assigning an unchanged value still does nothing, and only real changes count. I'm not setting IsDirty directly. The "conditional" helper probably skips marking during loading or initialisation, so population code doesn't make a fresh record look edited, though I need to confirm that in the base class. A test should check that changing each of these properties sets dirty state, that reassigning the same value does not, and that initial loading leaves the record clean.